Across the code, the product-line concept is spelled "Briridor" in method, property, variable and stored procedure names. The grid line-wrap settings use the same word. The database columns are lnprd_id and lnprd_nome, and the comments say "product line". So the names do not match what they hold, and they are hard to search for or understand. I want every "Briridor" identifier to use the "Linha" term instead. This includes the VTEX product-line lookup, the line update procedure and the grid wrap options. Visible behaviour should stay exactly as it is today.

This form loads its product-line lookup from clsConsultas.Consulta_Briridor_Produtos_Vtex, with lnprd_id as the value and lnprd_nome as the display text. When a spreadsheet product has no registration, it sets Briridor_Produto_ID to 11 and Tipo_Cadastro to "Produto Sem Cadastro" before saving. When the lnprd_id cell changes on a registered product, it calls sp_frmIntegracao_Vtex_Atualiza_Briridor_Produto with @prod_pkey and @prod_lnprd_id, and it passes DBNull.Value when the cell is cleared. For spreadsheet rows it assigns Briridor_Produto_ID only when the value is non-empty. The grid attribute setup uses Quebrar_Briridor_Header and Quebrar_Briridor_Row, next to Exibir_Linhas_Horizontais.

The problem is only the name. Everything around "Briridor" says line: the lnprd_ columns, the comments about the product line, the neighbouring Linhas properties, and variables such as myLinhas. It is unclear what "Briridor" is meant to mean. Anyone reading or grepping for the product line or row wrapping will not find these members. I want one consistent term, "Linha".

I will rename the identifiers themselves. I will not add "Linha" aliases and leave the old members in place. Aliases would keep both spellings alive, and callers would drift between them. The word appears in shared types: the query class, the VTEX spreadsheet product class, and GridView_Atributos, which many forms use. So this is a coordinated rename across the solution. That includes the other VTEX integration form, the restriction approval-limit form (its mBriridor row variable), and the invoice notes form (myBriridor in the loop). Local names such as sBriridorProduto become sLinhaProduto, so the whole body reads consistently.

The stored procedure name is the one place that is not checked at compile time. It is a string that must match a database object. If the code calls sp_frmIntegracao_Vtex_Atualiza_Linha_Produto before the database has that procedure, editing the line cell will fail at runtime. I still need to check the database scripts and deployment order, and decide whether the old procedure is dropped or kept for a while. The column and parameter names (lnprd_id, lnprd_nome, @prod_pkey, @prod_lnprd_id) do not change.

Behaviour must stay identical. Clearing the line on a registered product still stores NULL. Clearing it on a spreadsheet product still leaves the previous value, because that path only assigns when the value is non-empty. Unregistered rows still get line id 11. Header wrapping stays on and row wrapping stays off. The cell value in the spreadsheet branch is held in a variable named sLojaVirtualImagem, which is unclear, but renaming it is outside this change. I will leave it alone and not change its logic.

For verification, the solution should build with no remaining references to the old member names. A text search should find no "Briridor" left in code or procedure names. A test should check three things. First, changing the line on a registered product calls the renamed procedure and saves the chosen id, and clearing it saves NULL. Second, a spreadsheet product keeps its earlier line when the cell is cleared. Third, importing an unregistered product still assigns 11. It is also worth opening each grid that uses GridView_Atributos to confirm the headers still wrap.